The plugin source has decorative comments: banner-style section markers, and notes that open with an emoji. They are noisy and read inconsistently next to the rest of the code. The comments should be plain and factual, or dropped where the code speaks for itself, with no change in behaviour.

Right now the plugin file has a "--- BEPINEX PLUGIN ENTRY POINT ---" banner above the ShipBuildPlugin class and a "--- SOFT COMPATIBILITY PATCH FOR COMFYGIZMO ---" banner above ComfyGizmoCompat. Both class names and attributes already say what those banners say, so I'll delete them rather than reword them. The IsDedicatedServer comment starts with an emoji and only says "Dedicated Server Environment Detection". I'll replace it with a sentence that explains why the check works: a dedicated server has no graphics device, so SystemInfo.graphicsDeviceType is Null. The comment near the shield dome position broadcast has the same emoji style, so I'll rewrite it plainly there too. That one is a squared-magnitude check against 0.0004f, which is the 2 cm threshold.

Everything here is comment-only. No logic, attribute or constant changes, so there is nothing behavioural for a test to pin down. A build should be enough to confirm nothing else moved. I should also grep the project for any other emoji or banner comments so the style ends up consistent.